The console driver crashes when a command is given a word that is not a number, for example "click a b" or "wait soon". Right now only the count of words is checked, so the bad word reaches the number parser and the whole program dies with an exception. Such lines should be treated like any other malformed command: print the usage line and keep reading input, so a typo does not end the session.

The loop splits each line into words and picks a command by the first word. For click, tilt and stick it checks `word.Length == 3`, and for wait `word.Length == 2`, then calls `Number`, which uses `float.Parse` with the invariant culture. That parse throws on anything that is not a number, and nothing in the loop catches it, so one bad argument kills the program. The fallback branch that prints "commands: touch; click X Y; ..." and continues only runs when no condition matches. So the fix is to make the conditions fail for non-numeric words as well as for wrong counts.

I'll add a small helper that takes the words and the expected argument count, checks the length is count + 1, and checks that every word after the first passes `float.TryParse`. I need the same culture and number styles that `float.Parse` uses by default (Float plus AllowThousands). Otherwise a word could pass the check and still throw in `Number`, or be rejected when it would have parsed fine. I prefer this to wrapping the dispatch in try/catch, because a catch could also hide real errors from `Engine`. It needs System.Linq for Skip and All. A test should check that "click 1 x", "wait abc" and "tilt 1" each print the usage line and that the next valid command still runs, and that valid forms like "wait 0.5" behave as before.